On 32-bit builds, the recognition method and localization strategy can fall back to options that 32-bit does not support. An unsupported recognition method falls back to LPRNet, the settings combo offers only LPRNet, and an excluded localization falls back to the default, which may be YOLO. On 32-bit, both should fall back to the standard options, Standard recognition and PreLocalization, and the UI should offer Standard.

The recognition-method sanitizer builds a list of the values available on 32-bit. The comment says only Standard is kept there. If the current value is not in that list, the method returns RecognitionMethod.LPRNet. So the fallback lands on a method that the list itself rejects, and the old comment admits this. The localization sanitizer has the same problem. It filters out YoloLocalization but falls back to Default.ProcessingStrategy.Localization, and that can be YOLO again. Reusing the default seems reasonable, but the default is probably tuned for 64-bit, so it cannot serve as the 32-bit fallback. I'll return the explicit values instead: Standard for recognition and PreLocalization for localization. I'll update both comments to match.

The settings control has to agree. Its 32-bit recognition filter currently keeps only LPRNet, which contradicts the sanitizer. It should keep Standard. Tests should pin down a few cases on 32-bit. LPRNet and undefined enum values should sanitize to Standard, and Standard should stay unchanged. YoloLocalization and undefined values should sanitize to PreLocalization, and every non-YOLO strategy should pass through as it is.